When one kicker table is unplugged or plugged in while another table is being queried, requests can hit the wrong board or fail. The refresh runs on one thread while the table timer sends requests on another. Requests to a table that stays connected should always reach that table and get a valid answer, whatever other boards come and go.

Today RefreshList disposes and removes entries from USBHIDList for boards that are gone, then appends entries for newly found devices. Request, on the timer thread, looks up the index by Number with FindIndex and passes that index to SimpleWriteRead. Nothing coordinates the two threads. If an entry before the target is removed after the index is computed, the index points at a different board, or past the end of the list. A request can also reach an entry whose stream is being disposed, or the list can be enumerated while another thread changes it. Connected boards keep their open stream on purpose, so the problem is the shared list, not the streams.

I'll lock on the instance in three places: around the remove-and-dispose loop, around each Add in RefreshList, and around the whole body of Request, from lookup through the write and read. Holding the lock across the I/O is what makes the index stay valid. Snapshotting the entry instead would still leave a race with Dispose. I keep device discovery and serial-number reads outside the lock so that refreshing blocks requests only briefly. I still need to check whether other members read USBHIDList without the lock. A test should pull a second simulated table out and plug it back in repeatedly while another task queries table 7 many times, and it should assert that no answer is missing or wrong.